The social raid test checks the boss's HP and the final result, but never checks the raid members' panel. That panel is rebuilt each turn, and it should list the solo player exactly once, in the first slot, with rank 1 and a 100% share. A regression there would currently go unnoticed.

Right now the raid test waits for the enemy HP label and confirms that the raid's HP has dropped into the range from 1 to MaxHP − 1. After that it waits for the "userPer label" result and asserts that HP is 0 and State is 2. Nothing in between looks at the friend/member panel. Since that panel is rebuilt every turn, a rebuild bug could leave duplicate member nodes, put the player in the wrong slot, or show a wrong rank, and the test would still pass. So mid-fight I'll wait for the memberPer label to read "100%". I'll take the dump lines under /friend/member/member and assert two things. First, exactly one line matches a member slot node by regex (member, then a digit, then a single final segment), and that line ends with member0 plus me.Name. Second, exactly one line shows the memberRanking label "Rank 1".

I'm using Assert.Single on purpose, instead of just checking that the line exists, because the duplicates a stale rebuild leaves behind are exactly what I want to catch. The regex keeps child nodes like memberRanking out of the slot count. Checking for "100%" is reasonable because a solo player should hold the whole damage share. I need System.Text.RegularExpressions for the regex. No production code has to change.